In MotorSkidPath, two methods name a local variable `point`. In initMotorPosition the variable even has the same name as its type `point`. This makes both methods confusing to read and easy to get wrong. Give these locals clear, descriptive names and keep the behaviour exactly as it is now.

In initMotorPosition, the code takes the `point` component from the last entry of `paths` and stores it in a local that is also called `point`, the same name as its type. It then posts that local with the "MotorSkid" notification. In goOnMotor, a local named `point` holds a ParkingGetOnArea found under the current mission's transform, and it is posted as "MotorBikeGetInAreaPark". Neither method is broken. The problem is the name: it hides the type in the first method, and in the second it describes an object that is not a point at all.

I am only renaming the locals, to `lastPoint` and `getOnArea`, and leaving the lookups and notification strings untouched. That way anything listening for these notifications gets the same objects as before. Both variables are method-local, so nothing outside these methods should need to change. There is no new behaviour for a test to pin down. Checking that it compiles, and that both notifications still carry the same sender objects, is enough.